Some local variable names in the view models are generic English terms, such as itensDTO, selectableList and detailVM. They fit badly with the Portuguese domain names around them and hide what the values hold. Rename these locals to descriptive Portuguese names so the code reads consistently, with no change in behavior.

In the property-selection routine, the code fetches the properties enabled for postings with ListaImoveisHabilitadosParaLancamentos, filtered by idEmpresa. It stores the result in itensDTO, wraps its Itens in a selectable list held in selectableList, and passes that to view.SelecionaItem. The names describe the shape of the data (a DTO, a list) rather than what it is, while the result is already called novoImovelRural. I'll rename them to imoveisRurais and imoveisRuraisSelecionaveis. Nothing else in that block changes: the cancelled-selection check on null and the call arguments stay the same.

The same inconsistency shows up in the reconciliation handler, where detailVM is passed to verificador.VerificaSoma, so I'll rename it to detalhe too. Other files probably have similar locals, so I'll check them as I go. This is a pure rename, so no new test is needed. The existing behavior only needs to compile and keep working, and I'll confirm that each name is local and not captured anywhere else.